The gallery test takes three photos in quick succession, and they can end up sharing a file name. The names keep only the wall clock's second, so two shots in the same second collide. The test should produce three distinct photo files every time, whatever the machine's speed.

The test starts with the camera, places an EF2 tornado, toggles the camera and snaps. It then raises the tornado to EF5 and snaps again, removes the tornado, and snaps a third time. Between snaps it only runs the Play step "wait 1.1". That wait is probably measured in game time, so it may not match real seconds if time is scaled or frames are stepped quickly. The photo file names keep only the wall clock's second, so two snaps can land in the same second and one file overwrites the other.

I will keep the scripted wait and add a real one-second Thread.Sleep after each of the first two snaps. I will also add a comment saying why. That way every photo gets its own second of wall-clock time. Changing the naming scheme to add milliseconds would touch production code for a test-only need. The test should still check that three separate photos exist with their own tornado states.